The solar-system camera code carries casts that do nothing. Components of a Vector3 are cast to float when they are already floats, and the result of adding to the watch state is cast back to its own enum type. These casts add noise and analyzer warnings. The code should be cleaned up without any change in behaviour.

When the camera root position is synced, the code builds a new Vector3 from cameraWatchCelestialLayerPos. It casts each of x, y and z to float. cameraWatchCelestialLayerPos is declared as a Vector3, so its components are already floats and the casts are identity conversions. In the code that cycles the watch state, m_currWatchState + 1 is wrapped in a cast to SolarSystemShipCameraWatchState. In C#, adding an int to an enum already yields the enum type, so that cast is also redundant. I am dropping the casts and leaving the expressions as they are.

There is another option: pass cameraWatchCelestialLayerPos straight to SyncCameraRootPosition instead of building a new Vector3. I am keeping the explicit construction so this stays a pure cast removal. The behaviour has to stay the same. The state still steps from Normal through MiddleDistance and LongDistance, and it wraps back to Normal when it reaches Max. No test should need to change. A test would only need to confirm that cycling from the last state returns to Normal and that the synced root position matches the celestial-layer location.